Pressing Escape in the sound test leaves it for the main menu, but the system menu opens over it as well. That leftover menu then takes the keys, so the main menu stops answering. Escape in the sound test (and on the game-over screen) should only leave the scene, and the main menu should respond normally afterwards.

Today CanOpen refuses the system menu only in CampaignSelectionScene, EditorScene and a FirstRunScene that is extracting or showing a dialog. SoundTestScene and GameOverScene handle Escape themselves, probably by switching scenes, so the same key press can also open the system menu on top. When the scene then changes underneath, _entity still points at a menu that belongs to the old scene. Update keeps treating the menu as open, and keys never reach the new scene. I add both scenes to the CanOpen refusal list so Escape there is theirs alone. As a safeguard, at the start of Update I close any menu whose _entity.Scene no longer equals Nez.Core.Scene. That covers any scene that moves on by itself while the menu is up, not just these two.

The close check runs before the IsActive early return. That way a stale menu is dropped even while the window is inactive.

A test should start in the sound test, press Escape, and wait for MainMenuScene. It should then press Return twice to reach WorldMapScene, and assert that "[SystemMenu] opened" never appears in the log.